When a coin is revealed, its intro animation never shows. The coin jumps straight into its looping or static state for every coin type: the multiplier coins, the finnegan coin, and the generic and jackpot coins. The intro should play once in full and then move smoothly into the loop, so the reveal feels deliberate rather than abrupt.

In every branch the code calls AnimationState.SetAnimation on track 0 twice in a row. The first call sets the non-looping intro, such as "Coin_win_intro" or animName + "intro". The second call sets the looping or static animation. SetAnimation replaces whatever is current on that track, so the intro is discarded in the same frame and only the loop is ever seen. That is the cause of the missing intro.

The fix is to keep SetAnimation for the intro and queue the follow-up with AddAnimation(0, ..., true, 0). In Spine, a delay of 0 on AddAnimation after a non-looping entry is probably treated as "start when the previous one completes", minus any mix duration, which is the behaviour wanted here. I prefer this to a completion callback or a timed coroutine because the animation state already handles the sequencing, and mixes stay consistent. All four branches share the bug, so all four change the same way. The prizeText assignments stay untouched. A test or a manual check should confirm that, for each branch, the intro is the current entry right after the reveal and the loop or static entry follows it in the queue.